Most of what the exoplanet viewer does for users is untested. The job tests cover search, orbit colours and settings, but not the bundled star catalogue, CSV reading and writing, the solar system scene, orbit animation and the time-scale fields, camera zoom and rotation, the start dialogs, the main menu, the orbit list, habitable zones, the rotating random star systems, the dialog window or star list rows. The search test also never checks that an "added" mark survives refining the results. Each of these behaviours should be pinned down so that regressions show up before users meet them.

The job tests today drive the viewer through `Run`, which feeds user-style commands such as click, type, toggle, scroll, drag and wait, and a helper around it captures console output. They cover searching and adding TRAPPIST-1, orbit colour and settings. The rest of what a user touches has no coverage: the catalogue in `MyStaticObject.StaticExoplanetData`, `CSVManager`, `StarSystem` loading, orbit lines and motion, the year and day per second fields, the camera, the start dialogs, the menu panels, the orbit list, habitable zones, the random star system display, the dialog window and `NodeStarData` rows. I want one test per job, each stating its outcome with concrete values.

Wherever a user path exists, I drive it with `Run` rather than calling methods directly, so each test reflects what a person would actually see. Some things have no UI path. For those I call the code directly: `CSVManager` round-trips a file, `StarSystem.loadStarSystem` is called after changing its star name, and `ViewDialogWindow` is invoked on the static dialog. A star list row has to be assembled by hand, and its text and button references are private serialized fields. That calls for a small reflection helper in the shared base class that sets a field the way the inspector would. Orbit assertions keep reaching for the `LineRenderer` under "PositionCenter", so a second helper for that belongs in the base class as well.

The edge cases need care. In the catalogue, missing values appear as -1, and the OGLE star is a good probe because it lacks radius, temperature and eccentricity. In CSV, a field containing a comma and doubled quotes must round-trip intact, and a row saved without some keys must load them back as empty strings. For orbit motion, the angle change has to be taken modulo 360 so a wrap past ±180 does not break the check. In the camera test, opening the search, orbit list or settings panel must freeze both zoom and rotation. For habitable zones, a system with no computable zone must hide its toggle; I expect KELT, the third item, to be that case. The zone toggles are exclusive: switching on a second one hides the first zone and unticks its toggle, and switching everything off resets the operator to "NONE" in black. A recolour while a zone is shown must also reach the zone's operator colour image.

For the search flow, I extend the existing test. After adding TRAPPIST-1, I refine and confirm the added mark is still shown. The refined results are regenerated, so I reselect the first result panel before removing it from the list.

Each test should pin exact numbers that a regression would disturb. The catalogue has 31 stars with the Sun first; the Sun has 8 planets there, but 13 once the solar system scene is built. The solar system resource CSV has 14 rows. Earth's orbit line has 362 points. At 0.5 years per second, Earth advances 90 degrees in half a second, and its label faces the camera. Two years per second shows "730.48" days, and 182.62125 days gives back 0.50 years. The camera starts at -3.16, zooms to -1000 and then to -31.6, and a drag yields 28.5 yaw and 300 pitch. A habitable zone mesh has 722 vertices. The random display shows 55 Cnc at first and GJ 876 after ten seconds.

A star list row must show TRAPPIST-1 with 7 planets. Its button sprite must stay "off" right after a push and switch to "on" only after a short wait. The start dialogs must close to zero anchors as the next one opens, and the main menu buttons must show their panels. Other files will probably add companion rule tests for CSV parsing and zone bands, which keeps this file focused on user-facing jobs.